The entry point of this connector application is hard to read. The client singleton is held in a variable called `instance`, and the parsed third argument is held in `num`, yet it is really a wait time. That value is also parsed a second time before the sleep, and the config path is built by concatenating two literals for no reason. The maintainer wants this file tidied to match the clearer naming in the sibling connector program, so the two entry points read alike and are easier to maintain. Behaviour must stay the same.

Today `Main` configures log4net from `args[1]` and grabs `Client.Instance` into a local named `instance`. With exactly two arguments it only checks that the client and `c_SSPConnectorManagerLib.IsLoaded` are good, sets exit code 0, and returns. Otherwise it parses `args[2]` into `num`. If `num >= 0`, it wires `ControlConnect` and `RawDataConnect` handlers that set the exit code to 0 under a lock, starts the client with `directory + "\\" + "libSspLegacyClient.xml"`, and then sleeps for `int.Parse(args[2])` milliseconds. That second parse is redundant. If `num` is negative, it runs `FormSSP` with `num == -1` as its last flag. The names say nothing about intent, which is the whole problem.

I am renaming `instance` to `client` and `num` to `timeout`, matching the other connector program, which already uses `client` and is switching its sleep to `timeout`. I am also passing `timeout` to `Thread.Sleep` instead of reparsing, and folding the path into one literal, `"\\libSspLegacyClient.xml"`. I am keeping the legacy XML name rather than copying `libSspClient.xml` from the sibling, since that is a real behavioural difference. The sibling is also replacing its temporary `DllNotFoundException` variables with direct throws. This file already throws directly, so nothing changes there.

Edge cases stay identical. Zero still takes the connect-and-sleep branch, -1 still turns on the form flag, and other negatives open the form with the flag off. The sleep now uses the already-parsed value, which equals what the second parse would return. A quick check should run the two-, three- and four-argument paths and confirm the same exit codes and sleep duration as before.